The currency visual manager no longer builds against the reworked currency stacking code. Stackers now announce visual requests and removals differently and take delivered visuals through a new entry point. Pickups report being disabled under a new name. The spawn and animation argument fields were renamed, and the old vector helper and its namespace are gone. Until the manager matches, currency visuals cannot be handed to stackers, ground pickups cannot be scattered, pulsed or returned to the pool, and the project does not compile. Bring the manager in line with the current stacker, pickup and argument APIs without changing what players see.

Today the manager hooks each stacker through C# events, adding handlers to `OnRequestNewCurrencyVis` and `OnRemoveCurrencyVis` in `AddStacker` and detaching them in `RemoveStacker`. When a visual is requested it spawns one from the pool by the enum name and passes it to `AddCurrency`. Ground pickups subscribe to `OnCurrencyDisabledEvent` so they can return to the pool themselves. Spawn and pulse code reads `Position`, `CurrencyType` and `Delay` from the signal args and flattens heights with `SetNewY`. The stacker classes have moved on. They now expose `RequestNewCurrencyVis` and `RemoveCurrencyVis` as listener-style events; the player and box stackers fire `RemoveCurrencyVis` with `Invoke(this, gameObject)`, and they receive visuals through `OnCurrencyVisualReceived(StackableCurrency)`. Every old name the manager uses is therefore a build error.

I want to fit the manager to the new surface and leave its behaviour alone. Subscriptions become `AddListener`/`RemoveListener` pairs, and the symmetry between `AddStacker` and `RemoveStacker` has to stay exact. Removing a method group should match the listener that was added, but I will confirm that the handler signatures for `OnRequestNewCurrencyVis` and `OnRemoveCurrencyVis` fit the event parameters. I could add a small adapter on the stacker that keeps the old event names. I'd rather not, because the stackers already commit to the new style and a second path would split the API.

The delivered visual now has to be a `StackableCurrency`, not the raw spawned object, so I fetch the component from what the pool returns. If a pool prefab lacks that component, the stacker gets null. That is worth checking in the pool setup, since the box stacker immediately tweens the visual's transform. Every place the manager touches the disable event, I rename it to `Disabled`: the ground spawn subscription, the single despawn, the bulk clear, and the loop that resets stacked visuals. If I miss one, a pooled pickup keeps a stale handler and could be despawned twice on its next use.

For the args, `Position` becomes `spawnPoint`, `CurrencyType` becomes `currencyType` and `Delay` becomes `duration`. `Amount` and `Scale` keep their names. The spawn code writes `spawnPoint.y` directly, so `spawnPoint` must be a field and not a property, or that assignment will not compile. If the args type is a struct, the write only changes the local copy, which is fine here. `SetNewY` becomes `WithY` from `Runtime.Extensions`. I also pull in `Runtime.Utility` and drop the unused `Mergables` import; I still need to check that `Calculations` resolves after the namespace move.

I am also declaring the class `partial`. Probably some of the manager's members are meant to live in a separate file alongside this one. Before relying on that, I need to check that any other part uses the same namespace and base class. The scatter radius and the pulse sequence keep their current maths: 0.04 spawn height, 0.01 sink, the `currencyCount / 100` step, and returning to the position read when the sequence is built.

Tests should pin down the following. Adding a stacker and then removing it leaves no listeners, so a later request does not reach the manager. A requested visual arrives at the stacker's `OnCurrencyVisualReceived` as the spawned `StackableCurrency`. A ground pickup spawns at height 0.04 within the expected radius and is tagged collectable on the interactables layer. Disabling a grounded pickup returns it to the pool exactly once, and after that it is no longer subscribed to `Disabled`. The pulse uses `duration` for every move, scale and interval step.